The plugin still imports its integration, logging and utility namespaces under the old IXLAVO prefix. Those libraries are now organised under IR, and the plugin needs to follow them so it builds against the IR-named libraries with no change in behaviour.

This file imports IXLAVO.Integration.Util, IXLAVO.Integriti.Common, the Integriti interface namespaces, IXLAVO.Logging and IXLAVO.Util. It also has a static import of IXLAVO.Integriti.Integration.Interface.InterfaceTypes. JalviTix.Business.SDK, Newtonsoft and the System imports are unrelated and stay as they are. I want a straight rename of each directive to the IR prefix. A namespace alias that maps the old name onto the new one would leave the stale name in the code for longer.

The rest of the plugin needs the same treatment. Two files write IXLAVO.Logging.LogLevel fully qualified, and those references break just as the using directives do. Other files import InterfaceTypes with a plain using. This file already imports it with using static, so I'll make those static too for consistency. The project's assembly references probably need a look as well. The check is a clean build with no IXLAVO left anywhere in the source, and log levels and heartbeat handling should behave as before.